When SystemSS.dat is loaded, the file stream and its reader are closed only if every read succeeds. If a read throws partway, for example on a truncated or corrupt file, the handle stays open and can block a later save or reload. Both should always be released.

The loader checks that SystemSS.dat exists with Loader.FileChk. It then opens a FileStream with File.OpenRead, wraps it in a BinaryReader, skips the header with ReadBytes(16) and reads the data blocks. Only at the end does it call br0.Close() and fs0.Close(). Any exception from the reads skips those calls, so the OS handle lives on until finalization. A short file is the obvious trigger, since BinaryReader throws EndOfStreamException, and the save path may then fail to open the same file for writing. I'll put both objects in nested using blocks so they are disposed on every exit path. I could add a try/finally instead, but using is the idiomatic form and covers both objects without extra null checks.

The explicit Close calls can stay inside the block. Disposing after Close is harmless, and keeping them leaves the read logic untouched. The only other edit is the new closing brace before the method returns true. Whether the caller catches the exception probably needs a look, but that is separate. A test should load a truncated SystemSS.dat, catch the resulting exception, and then check that the file can be opened for writing straight away.